The HDA read path leaks native memory. The start and end time blocks written before each read are never released, so every read call, including one that throws, strands unmanaged memory. Separately, Dispose tries to release server item handles even when no reader was ever set up. Both should be fixed so reads and disposal are clean.

Right now the read method resets localValue to zero and writes OPCHDATime values for startTime and endTime into the native blocks m_startTime and m_endTime. It then calls the server and copies itemErrors1 into items[i].Error. Nothing frees those time structures afterward. If the time values allocate nested native data, that memory leaks on every call, and it leaks on the exception path too. I'll wrap everything from the writes through the error copy in try/finally. The finally block calls OPCHDATime.Free on both blocks, resetting the counter before each one the same way the writes do. I'm freeing per call rather than in DisposeImpl because the blocks are rewritten on each read, so waiting until disposal would still leak once per read.

Dispose currently always calls _server.ReleaseItemHandles(m_serverIds). When m_reader is null, the object was probably never fully initialized, so there are no valid handles and the call could fail. I'll guard that call on m_reader and leave DisposeImpl and SuppressFinalize unconditional.

Tests should check two things. First, Free runs even when the server call throws. Second, disposing an object that never got a reader does not call the server.